In the inventory weapon info popup, selecting a weapon the player doesn't own after an owned, unequipped one leaves that weapon's equip and upgrade buttons active. Unowned weapons should never offer equip or upgrade, whatever was selected before. The menu tests should cover this.

Right now WeaponInfoPopup only touches the buttons inside the `selectedWeaopnData.IsHave` branch. That branch picks upgrade against disabled-upgrade from level (30 and up) and coins, and equip against disabled-equip from equip state. Unowned weapons have no else branch, so equipButtonObj, upgradeButtonObj and their disabled counterparts keep whatever the previous selection set. The comment even says this. If the previous weapon was owned and unequipped, the next unowned weapon shows live equip and probably upgrade buttons.

I'll add an else branch that always sets the unowned state: upgrade and equip buttons hidden, both disabled variants shown. This keeps the popup independent of selection order, unlike resetting the buttons somewhere before the refresh. I'll also rewrite the comment. The test in MenuTests adds SPEAR_01 to the inventory and selects it, then selects AXE_01, which the test takes to be unowned. It asserts that equipButtonObj and upgradeButtonObj are inactive.